The helper in RMScript that builds mine clusters still uses local variable names left over from a Gaul-specific map: gaulMine1, gaulstoneObject1 and gaulgoldObject1. The method is generic and is called with any area name, so these names mislead readers into thinking it only serves one civilization or one map, and the trailing "1" suggests a single instance when the code runs in a loop. Please give the locals neutral, descriptive names. Behaviour must stay exactly the same.

The method loops desiredCount times. Each pass creates an Area named from areaName plus the index and turns off failure warnings. It sets the size from minDistance and maxDistance, which the comment says act as size fractions here. It sets coherence to 1 and adds the area to mClassMineCluster. It sets a location only if both fractions are non-negative, adds any constraints, and, if Build succeeds, places clusterObjects stone mines and clusterObjects + 1 gold mines from the size lookups. None of that depends on Gaul. The names look copied from a map script, and the numbered suffix doesn't fit a loop that makes a new area each time.

I'll rename the locals to mineArea, stoneObject and goldObject. That names each one by its role and drops the map-specific prefix and the number. I'm not changing the ObjectDef names, which are built from areaName + i + " Stone" and " Gold", or any call order or argument, so placement and generated names stay the same. I considered pulling the stone and gold placement into a small helper, but that would change structure in what should be a pure rename, so I'll leave it.

The variables are method-local, so nothing outside this method refers to them, and I expect no other file to need edits. There is no new behaviour to test. The right check is that the project still compiles and that a map using this helper produces the same areas and mine counts as before. If generation is seeded, comparing output for a fixed seed would pin that down.